The scenery renderer draws the runway, taxiway, terminal, apron, hospital and helipads from its own hard-coded sizes and positions, while the airport and heliport models keep their own copies of the same numbers. The two agree only by luck: if someone changes a runway length, a terminal size or a pad position in the model, the planes and helicopters follow the new layout but the drawing stays as it was. Aircraft then taxi off the painted lines and helicopters land beside the pad. The drawings should always follow the model's layout, and with today's values they should look exactly as they do now.

Right now SceneryRenderer draws these features from its own numbers. DrawTaxiways and Runway both use a half-length of 180, and the taxiway runs at an offset of 48. The runway is 30 wide. The terminal is 164 by 32, with an apron from -94 across 188 and 128 deep, and a taxi lane at y 104. The hospital is 76 by 50, helipads have a half-size of 12, and the pads sit at x 20 on the hospital and x -66 on the terminal. The footprint table that sizes Hospital and Terminal repeats some of the same figures. The gate lead-ins already read Airports.GateX, and the comment there says why: so they line up with the gate positions the airport model uses. The rest of the layout has no such link.

The cause is plain duplication. Airports and Heliports own the geometry that aircraft and helicopters move along, and the renderer copies it by hand. I want each copied dimension to read the model's value directly, the same way GateX already does. One alternative is to keep the literals and add a test that compares them with the model. That still leaves two places to edit, so it is worse. Another is to move the constants into the renderer and have the model read them. That runs the wrong way, because the model is the authority and the drawing follows it.

Most of these values sit in `const double` locals, so whatever I read from the model has to be a compile-time constant, not a static readonly field. I need to check how Airports and Heliports declare them. There is also the question of integer division. If RunwayLength, TerminalLength, HospitalLength, HospitalDepth or PadSize are ints, then halving them rounds odd values down. With today's values that changes nothing: 360, 164, 76, 50 and 24 halve to 180, 82, 38, 25 and 12. A future odd size would be off by half a unit, though, so I'd rather those constants be doubles. I'll check their types.

Some literals should stay for now. The taxi line ends at ±86 and the gate stop-bar offsets are still fixed. So are the +12 of apron overhang, the connector points at (70, 13) and the hold-short at 13, as well as the ambulance bay and roof-plant offsets inside Hospital. These are decoration, or points the model doesn't expose, so I'll leave them alone. If the terminal ever grows much wider than the ±86 taxi line, that line will need to follow TerminalLength as well, so it's worth keeping in mind.

Since the model is already the source of truth, nothing else should need to change. The footprint entries for Hospital and Terminal have to change together with the drawing bodies, so that hit-testing and layout space agree with what gets painted.

A test should pin down that the renderer's footprints for Hospital and Terminal equal the model dimensions. It should also confirm that, with the current values, every resolved number matches the old literals, so the rendered output is unchanged. A render comparison of an airport and a hospital before and after would catch any mistyped substitution, such as using ApronDepth where LaneY belongs.